Each time the map is redrawn, the camera bounds grow by another tile on every side, so the camera can drift farther and farther past the map's edge. However often the map updates, the bounds should stay at the tiles plus exactly one tile of margin.

Right now UpdateMap starts by loading `bounds` from `GameControl.game.gameData.mapBounds` and adds every tile, which probably widens `bounds` inside AddTile. It then pads `bounds` by TileWidth and TileHeight on each side and writes the result back to gameData. The stored value is already padded, so the next call starts from it and pads it again, and the margin grows with every redraw. Removing the padding is not an option because edge tiles would be cut off. Subtracting the old padding before adding the new one would be fragile. Instead I stop reading `bounds` back from gameData, so the field keeps only the tile extent, and I pad a local copy that goes to gameData.

Without that reload, the field needs to be set up and, if needed, reset somewhere else. I still need to check how AddTile and the class's initialisation handle it, for example on a fresh game or when a save is loaded. A test should redraw a map and then check that mapBounds.xMin equals the smallest tile x minus TileWidth and that yMax equals the largest tile y plus TileHeight.